When the scanner computes slot load positions from the logged tab transitions, a transition where both front and back tabs are on is ignored if it is the second-to-last entry. A valid slot at the end of travel can be missed this way. Every usable transition should be considered.

In the loop that writes each transition from CurrPosValueCopy, FTabCopy and BTabCopy, a slot load position is computed only when both FTabCopy[i] and BTabCopy[i] are positive and i < CurrPosValueCopy.Count - 2. The body takes the midpoint between the current position and the next transition, so all it needs is for i + 1 to exist. Count - 2 is one tighter than that. A both-tabs-on entry at index Count - 2, whose exit transition is the last entry, gets skipped for no reason.

I'll relax the bound to i < Count - 1. That is the exact condition for i + 1 being valid, and it still keeps the final entry out, which has no following transition. The comment explaining the bound needs updating so it says only the last transition is never used. I should check whether the other arrays are probably the same length as CurrPosValueCopy, so that indexing i + 1 in them is also in range. A test should feed a sequence whose both-on state begins at the second-to-last transition and confirm a slot position is produced at the midpoint. It should also confirm that a both-on state at the very last entry still yields no slot.